Several AST nodes report element kinds that are dialect-prefixed or too generic. For example, the Teradata DROP JOIN INDEX node returns `ElementKind.TdDropJoinIndex`, where the shared statement kind is wanted. As a result, reports and counts built on `GetElementKind` put these nodes in the wrong buckets. Each node should report the common kind that names the statement it represents. A few stray coverage-exclusion attributes on non-executable members should also be dropped.

Today `TdDropJoinIndex.GetElementKind` returns `ElementKind.TdDropJoinIndex`. That is a dialect-specific value, not the shared `ElementKind.DropJoinIndex`. The problem is the same across sibling nodes. `TdDropMacro` returns `TdDropMacro`, the constraint node returns `TdCreateConstraint`, and the rename-trigger node returns `SqlRenameTrigger`. Others return a category that is too broad: alter-trigger returns `Trigger` and BigQuery alter-schema returns `Schema`. Anything that groups statements by element kind probably splits or mislabels them because of this. I can either map these values downstream or have each node return the right kind itself. I prefer fixing the node, because every consumer then gets the same answer.

While I'm in this file I'm also dropping `[ExcludeFromCodeCoverage]` from the static `factory` field and the `uniqueKey` const. Fields and consts carry no executable code, so the attribute does nothing there. `uniqueKey` itself must keep its value, because it identifies the node to the serializer. A test should check that `TdDropJoinIndex.GetElementKind()` returns `ElementKind.DropJoinIndex`. It is also worth checking that the node still round-trips through serialization.